An offerwall reward that arrives while reward collection is blocked gets saved in player prefs but is never handed out later. After the game is running again, the player should see the offerwall reward window and receive the stored coins. Without that, earned rewards are silently lost.

A reward can come in from the offerwall while collection is blocked, for example before the legal prompt is accepted. It then sits as a JSON string under the OfferWallReward key in PlayerPrefs, and nothing appears to pick it up afterwards. The test seeds that state directly: it runs once to accept the legal prompt, writes {"Coins": 45} into the prefs file, then restarts the game. The fix is probably a rewarder that checks this stored value on a schedule. A schedule fits better than a one-time startup check, because at startup the UI may not yet be able to show a window. The test's comment says the rewarder acts after 30 seconds of game time, which is why the second run lasts 2200 frames and only presses Escape at frame 2000.

The rewarder must open the OfferWallReward window type and credit the coins exactly once. It should clear the stored value after crediting so that a later check or a restart does not pay the reward again. The test expects coins to go from the starting 200 to 245, with level 1, experience 0 and bucks 10, all read from the game's report line. That confirms the stored amount was added and nothing else changed. Pressing Escape probably closes the reward window, and the stored reward is credited at that point or before. I still need to check where that happens. The rewarder also needs registering in startup and game-loop code, which I still have to locate.